The ticket list hub no longer builds against the current core model. The ticket change kinds, the ticket set kinds and several related enumerations have been renamed or consolidated, but the hub still refers to the old names and to a helper type for the view counter payload. Bring the hub in line with the current model so the solution compiles again. Connected users should keep getting the same real-time notices: new-ticket announcements only for tickets they may see, no notice of their own messages, and state changes for operators only.

Right now the hub does two jobs. On a new ticket, it checks each connected user against a visibility set before announcing the ticket. On any other change, it reloads the user by provider key and applies three filters. An author's own message is skipped. A process change is skipped for non-operators. An author's own assigned-user addition is skipped. Everyone left receives ticketHasChanged with a flag. That flag starts false for the author and is narrowed by CanAccessTicket under the configured AutomaticRefreshNotificationMode, and, for messages, by CanAccessTicketMessage. The favourite-view branch then sends viewsCountCanBeChanged with a projection built through a generic type called bb<int>, whose purpose is unclear.

The hub breaks because the enumerations it depends on have been reworked elsewhere. For TicketChangeEnum, Message maps to NewMessageAdded and Process maps to TicketStateChanged. As far as I can tell there is no longer an assigned-user-added member. The same rework runs through the neighbouring code: automation actions become Set*/SendEmail and Add/DeleteTicketTag, the view rule field Customer, QueryTicketList takes an explicit archived argument, and the PDF export's Chunk.Newline. So this is a mechanical alignment, not a redesign. I map each old member to its current counterpart and keep the filter shape as it is. The author still gets nothing for their own message, and state changes still go to operators only. I am not adding any new audience rules.

For new tickets, the Seeable set value has to be replaced, and the choice is not obvious from the names. I am using BaseTicketSetEnum.SuperOperator. My understanding is that CanAccessTicket intersects that set with what the given user may actually see, which keeps the announcement limited to visible tickets with the creator included. I still need to confirm that intersection in the ticket service. If it does not narrow that way, non-privileged users could start receiving announcements they should not.

The assigned-user filter has no counterpart I can map it to, so I am dropping it and not inventing a substitute check. Even without it, totalchanges stays false for the author, because it is computed from whoDidItUserProviderKey before the access checks. The bb<int> wrapper becomes an anonymous object with a ViewId property. The client probably reads only that property name, but I want to check the JavaScript handler to make sure the payload shape it expects has not changed. Separately, the counter hub loses its Insert-only-for-author condition, so every change there now recounts for all connected users. That is consistent with Insert probably no longer being a change kind.

Tests should cover the following. A NewMessageAdded change from user A reaches B but not A. A TicketStateChanged change reaches operators and skips non-operators. The message-access check runs only for NewMessageAdded. NewTicketCreated goes out only to users whose CanAccessTicket call under the SuperOperator set returns true. The viewsCountCanBeChanged payload still serializes as a list of objects with ViewId.